On Mono, the editable grids in the properties pages (song timings, song sections, song attributes, genres, set-list themes, attachment types) misbehave. A row typed into the grid's new-row line does not reliably reach the underlying table, so it is never saved. Deleting a row can also leave a spurious blank row behind. Both adding and deleting rows should work on Mono as they do on Windows.

Each grid is bound through a BindingSource to a DataTable. When the user types into the new row, the BindingSource holds a pending AddNew. Per the comment I'm adding, Mono's DataGridView doesn't end that AddNew by itself, so the row never commits to the table and the adapter Update from Validating or SaveSettings never sees it. I'll hook CellEndEdit on every bound grid to call EndEdit on its BindingSource, so a finished cell edit commits the pending row. That applies to dgvSongTimings and dgvSongSections here and to the four grids in the other properties control.

For deletion, the current code calls Rows.Remove(CurrentRow). After that the grid moves its current cell, and it can step into the new row, which starts an AddNew and leaves a blank pending row. Instead I'll take the DataRowView from CurrentRow.DataBoundItem, set CurrentCell to null so nothing gets focused, and call row.Delete(). That still only marks the row deleted in the DataTable until the next Update, so the existing comment stays true. One edge case needs a look: if CurrentRow is the new row itself, DataBoundItem may be null. The existing catch would log that exception. Tests should pin down three things: a typed row persists after save, deleting the last row leaves no extra row, and the deleted row is gone from the database after Update.